The printer settings form has several problems. A save, or Enter, pressed before the settings have been read can write to the printer. Every save sends the clock, even when nobody touched it. A bad value such as Speed 400 or "fast" is only refused later, with a generic "could not be set" error at save time. A change that needs a restart is never announced. After switching tabs, the list may show the wrong parameter set. Loading a print format should also update the driver's current format and enable printing. The tests should check all of this as a user would experience it.

The form's tests drive it the way a user does. The Edit helper opens a row's box, puts in a value, and fires OnLostFocus. At the moment it returns nothing, so a test cannot see whether editing a row raised a message. Validation is only checked indirectly: ValueOutOfRangeIsRefused waits for cmdSpeichern and looks for "The parameter could not be set." along with SPEED. I want a refusal to come at the moment of the edit, with a message that states the limits. For Speed the test expects exactly "The value is out of range: 50 to 300 mm/s.", and a non-numeric entry like "fast" should get the same message. Editing Resolution to 600 should only announce "Restart the printer for the change to take effect." So Edit has to run inside Priv.Modal and return the list of messages. That lets each edit be asserted on its own, instead of folding everything into the save.

The restart notice must only fire when the value really changes. That is why EditableProperties gets a Changed flag, set in EndEdit by comparing the old subitem text to the new one. The test relies on the save writing RESOLUTION as { 2, 88 }, which is 600. After the save it checks the stored value is that, and that SPEED stayed { 0, 150 }. It is worth confirming that the form reads Changed before deciding to show the notice.

The settings test had a weakness. It only checked a whole-number Pre feed ("2") and then wrote "3". I now preset PRE_FEED to { 0, 30 } and expect the list to show "2.5". Then I edit Pre feed to the same "2.5", and after the save I expect the bytes to still be { 0, 30 }. That pins down that a fractional value survives a display and save round trip unchanged.

On the form side, the refresh currently calls Initialize_Paramters twice, first with the document's AdvancedLabelProperties_InDoc and then with no argument. The second call wins, and only stale description-to-key entries are left behind. I will replace that with a single call that picks the list from the selected sub-tab, and only after the offline early return. The offline branch then has to make pnlParameter visible itself, because the trailing statement does not run on that path. The Darkness test switches to the format-parameters sub-tab, then to tab 0 and back to tab 3. It expects one message for 15, then saves 7 into the document. That checks the list survives a refresh.

The clock is the other side effect. Setting pickerTime.Value raises ValueChanged when the value differs and marks pickerTime_changed, and the save sends the clock every time. I will clear both changed flags after the pickers are filled from the printer, in both places that fill them, and have the save send the clock only when a flag is set. The test logs commands through Printer.Log and asserts that a save with no edits sends nothing containing "CLK,". A new test presses save and Enter (NWPrinterForm_KeyDown with Keys.Return) before any tab has loaded. It asserts that Properties and the clock offset are unchanged.

For formats, the test starts the driver on "Crate". After loading "Box" it requires btnPrint to be enabled and _driver.CurrentFormat to be "Box". After pressing print, the printer must still report "Box", so printing does not switch back to the old format. The load path probably needs to update the driver and the button state, and I still need to check where that happens.